The group manager screen has no automated check on what its grid contains. It should show exactly one row per group, sorted by group name rather than by ID or insertion order, and each row should carry its group's data so the property grid can show it. We want a test that builds the grid XML against the in-memory fake database and fixes this behaviour, so that later edits cannot quietly break the listing.

GroupLogic.GetGroupXML builds the XML behind the group manager grid. The tests in this class already work against FakeRenveFenDbContext and parse XML back with ParseAndCreateListFromXML, so a grid test fits the same pattern. What I need to confirm is that GetGroupXML can be called with the fake context and that it orders groups by GroupName. If it currently opens its own context, or returns groups in key order, that is the part outside this class I have to adjust so the test can reach it.

Building the grid probably reads the "System Defaults" reference type for decimal place settings. An empty fake context would then fail before any group rows are written. So the test seeds ReferenceType 4, "System Defaults", with the four codes "Decimal Places", "Decimal Places for Percentages", "Decimal Places for Exchange Rates" and "Decimal Places for Percentages in Tax Rate Recon", each with value "2". Then the lookup finds what it needs. I am adding aliases for the entity ReferenceCode and ReferenceType types, in the same way Company and Group are already aliased, so they do not collide with names from other namespaces.

The test should prove the sorting, not just that rows exist. So I add "Beta" with ID 1 before "Alpha" with ID 2. Insertion order and ID order then both disagree with name order. I read each row's payload at u/g/rl/r/d into RenveFen.Data.Group and assert the (ID, Name) pairs come back as Alpha/2 then Beta/1. That checks there is one row per group, the name order, and that each row carries the right group.